If a rectangle is removed by undo or clear while it is still being resized, the next pointer move puts it back on the drawing canvas. Removed rectangles should stay gone. Also, in one path the toolbar's eraser and text buttons stay hidden and must be shown again.

In the resize handler, I only remove the rectangle from DrawingCanvas.Children if the canvas contains it. Either way the code goes on to read Canvas.GetTop and GetLeft and set the new size. The comment says the rectangle is "added again once its new size is set", so a rectangle that undo or clear has already taken off the canvas comes back. What matters is where it is, not what the state says. When the canvas no longer holds the rectangle, I end the resize: I call _rectanglesState.anl(null) and ann(RectangleEnum.None) and return. After that the remove can run without the guard. I could instead hook undo and clear to reset the resize state, but then every path that removes a rectangle would need that hook. A check in the handler covers all of them.

In the branch that removes _rectanglesState.ani() and calls anf(null), the EraserButton and TextButton are never made visible again. They are probably hidden earlier in this flow, and I still need to find where. A test should undo during a resize, move the pointer, and assert the rectangle stays off the canvas. It should also assert both buttons are visible after that branch runs.